Text layout with kerning enabled refers to the font's kerning pairs through a member spelled `Kerning`. The font data exposes them as `kerning`, and the test fixture sets that member. Measuring a string and building glyph positions should both read the real kerning table so text meshes compile and lay out correctly.

The utility uses kerning in two places. One is the width measurement loop. The other is the glyph placement loop, which advances `_x`. Both iterate `fontInst.Kerning` when `data.kerning` is on and the character isn't the last one, and add `amount * data.scale.x` for the first pair whose `FirstChar`/`SecondChar` match the current and next characters. The new test builds a font with `font.kerning = new tk2dFontKerning[0]`, so the member is probably the lowercase field on tk2dFontData. The capitalized name likely doesn't resolve. I'll rename both uses to `kerning` and not add a `Kerning` alias property, since a second name for the same table only invites drift.

The matching logic stays as it is: first matching pair wins, then break. A test can't easily check kerning offsets here, because the fixture's table is empty. It does pin down the layout itself: "AB" with advance 1.5 puts the second glyph's left edge at x 1.5, and the upper-left anchor puts the first line one line height below the origin. Whether that test actually sets kerning on needs a look; if it does, the empty array confirms iteration is harmless. The other call sites should get a quick look for the same stale name.